The area-select screen and the new rain-map viewer both read RAP files, but the grid, output and mesh settings live in shared globals. Opening a file in one form can change what the other form sees. Each form should keep its own reader state: its own grid latitudes and longitudes, counts and settings. Area extraction must keep returning exactly the same index ranges as today.

The globals are moving onto the RapFileControl instance, and each form holds its own clsRapFile. The range scan in frm_AreaSelect already reads clsRapFile.gIdo_XYData and gKeido_XYData, but through an explicit .Item(i). With the grid values now held on the reader instance, probably as a plain array of doubles rather than a list, .Item stops compiling. The bare index form clsRapFile.gIdo_XYData(i) works for an array and also for a List(Of Double) through its default property. That makes it the smaller and more tolerant fix compared with adding a collection wrapper back onto the class. I still need to check what the new field type really is and that it stays 0-based, because the loops run from 0 to gIdo_Cnt - 1 and gKeido_Cnt - 1.

The scan logic itself stays the same. Latitude assumes high-to-low values and keeps the last index at or above the start. Longitude assumes low-to-high and keeps the last index at or below the start. The 1e-9 slack is subtracted for the latitude end and added for the longitude end. If the first value already fails, the index stays at its prior value. The rest of the form's direct uses of the globals also need to move to clsRapFile, which is already planned. A test should run an area selection on a known RAP file and pin down Ist, Ied, Kst and Ked, including an end value that falls exactly on a grid line.